In BlindSkill's cast logic, local variables are misspelled: the closest enemy is held in "enemey" and the placement result in "successfulyPlaced". The typos make the code harder to read and search, so they should be spelled correctly without any change in behaviour.

Right now the method takes the closest enemy from gameManager.GetClosestEnemy into a local named enemey. If it isn't null, the method builds a Blind status effect with remainingTime set from GetDamageModifierForAbilityLevel, then calls AddNegativeStatusEffect. The boolean result goes into successfulyPlaced, and when it is false a "Resisted" floating text is shown. Both names are misspelled. That is purely cosmetic, but it gets in the way of anyone grepping for "enemy" or reading the skill code.

I'm renaming them to enemy and successfullyPlaced and changing nothing else. Both are locals scoped to this method, so no other file refers to them and nothing outside needs updating. I do need to catch every use inside the method: the null check, the AddNegativeStatusEffect call, and the negated condition. Any use I miss would fail to compile. Behaviour stays the same, so no new test is needed. The existing cast path, including the resisted branch, should simply keep working as before.